In the profile-links view code, some local names are misleading. A dialog instance is named `SelectMasterProfile`, the same as its class. Click handlers call the picked profile or alignment `visible`. These should be renamed so the code reads clearly, with no change in behaviour.

When the "textBlockProfile" text block is clicked, the handler creates a local called `SelectMasterProfile`, which has the same name as its type. It sets that local's DataContext to a `MasterProfileViewModel` built from the row's `MasterAlignment` and `MasterProfile`. It shows it with `ShowModalWindow`, then reads `DialogResult`. Because the local shadows the class name, a reader cannot easily tell whether `SelectMasterProfile.DialogResult` refers to the instance or to a static member. I will rename the local to camel-case `selectMasterProfile` and update all three places it is used. The logic stays the same: it still checks `DialogResult == true` and a non-null `masterProfileVm.MasterProfile` before assigning back to `pviLinkVm`.

In the two dialogs' click handlers, the `TextBlock`'s DataContext is cast with `as ProfileBase` or `as MasterAlignment` and stored in `visible`. That name says nothing about what the value is. I will rename it to `masterProfile` and `masterAlignment`. Each null check still returns early, and `DialogResult = true` is still set otherwise. No test should need to change. A compile and a quick manual run of the picker dialogs should be enough.